Two host requests misbehave when their data is missing. A lottery draw sent without a token fails partway through, after the cost has already been taken from the player. A watch request with no clip id gets through even though the host never assigned that clip. Both should be handled cleanly.

In the lottery handler, `p.coins -= cfg.lotteryCost` runs first. Then the RNG is seeded with `tok.GetHashCode()`. If `tok` is null, that call throws. The player has already paid, no prize is rolled and no message goes out. The token only adds entropy to the seed, so I don't need to reject a missing one. Treating null as an empty string keeps the draw working and still mixes in the tick count and sender. Moving the deduction later would fix only the ordering, not the crash.

In the watch-quota check, an empty `clipId` skips the whole `!string.IsNullOrEmpty(clipId)` block. It then falls through to whatever comes after, probably counting a watch that was never assigned by the host. I'm adding an early return that fails with "没有通过房主分配该短片", placed after the quota-full check. The existing guard becomes redundant, but leaving it is harmless. Tests should cover two cases. A null-token draw must not throw and must still produce a result. An empty clip id must return false with that message and probably leave `p.quota` unchanged.